The 2-D plot trace control still works from its own older list of trace kinds (XY, Bar, Polar, Vertical, Step, FarField, HorizontalLine) and older status values. The trace model and the calculation core now share one set of trace kinds and status values, so the control no longer agrees with the model it displays. The control should use that shared definition. A new trace should start as a plain line trace, drawn above the other kinds. Column and bar traces should still report their smallest point gap along the correct axis, and the line-style rule should match the kinds that remain.

Today PlotTrace reads trace kinds from a `Trace2DResults.TraceType` that is not the one in `Valbeza.Calculation.Core`. The default kind is `XY`. The constructor asks the renderer factory for an `XY` renderer, and the type-changed handler puts `XY` traces at z-index 1 and everything else at 0. `SetMinGap` measures gaps along X for `Bar` and `Polar`, along Y for `Vertical`, and returns early for `FarField`, `HorizontalLine` and anything else. `CoerceLineStyle` refuses `LineStyle.None` when there is no symbol, and also always for `Step` traces because those are drawn only as a line. The status properties default to `SynchronizedToHost` and `UnCalculated`.

The new trace model and the IPlotTrace and ITraceModel interfaces type `Type` as `Valbeza.Calculation.Core.Trace2DResults.TraceType` and use the core's `SynchronizationStatus` and `CalculatingStatus`. The control has to speak that same vocabulary, or values passed between model and view won't even be the same type. I'll add a using alias so that `Trace2DResults` resolves to the core namespace. That leaves every existing `Trace2DResults.TraceType.X` spelling working, and I only rename the members.

The core's kinds are `Lines`, `Columns` and `Bars`, and the statuses are `Synchronized` and `NotComputing`. `Lines` replaces `XY` everywhere it appears: as the default, as the initial renderer, and in the z-index check, so line traces still sit above columns and bars. For the gap, I read the old comment's intent. Vertical-standing bars (the old `Bar`) measure along X and become `Columns`. Horizontal ones (the old `Vertical`) measure along Y and become `Bars`. I'm tempted to keep a translation layer from the old names to the new ones. That would leave two enumerations to keep in step for no benefit, so I'll switch outright.

Some old kinds have no counterpart. `Polar` looks like it moves to the plot level: the new converter helper branches on `PlotType.XY` versus a polar plot. So a polar plot's traces no longer get an X gap through this switch. I'll note that the polar drawing code probably needs a look to confirm it doesn't rely on `XMinGap`. The explicit `FarField`/`HorizontalLine` case is redundant with `default: return`, so it goes, and those types keep whatever gap they had. `Step` disappears, so the `CoerceLineStyle` rule narrows to the symbol check alone. `None` is still refused when the symbol is `none`, and the coerce returns the current `LineStyle` in that case. The doc comments on both methods need to be reworded to match.

Beyond this file, the renderer factory's `GetRenderer` must handle the new kinds, and any switch over the old names elsewhere in the plots project probably needs the same renames. Serialized plot files that store old trace kind names also need checking to see whether they still load. Those are outside this control, but I should search for the old member names before building.

A test should pin down the following. A fresh PlotTrace has `Type` equal to `Lines`, `SynchronizationStatus.Synchronized` and `CalculatingStatus.NotComputing`. Setting `Type` to `Lines` gives z-index 1 and setting it to `Columns` or `Bars` gives 0. With points loaded, a `Columns` trace updates only the X min gap and a `Bars` trace only the Y min gap, while a `Lines` trace leaves both untouched. Setting `LineStyle.None` is coerced back when the symbol is `none` and accepted when a symbol is set, whatever the trace kind.